The mosquito spit test checks its first volley against a fixed window of 1.78 to 1.85 seconds. That ties the test to one tuning value. It should follow the mosquito's own idle time, so retuning the enemy, or changing how the scene places it, does not break the test.

Right now MosquitoIdlesThenSpitsAlongEachDirectionTwice throws away what PlayBeside<Mosquito> returns. It then asserts the first spit time against hardcoded bounds. The scene helpers are also changing. Mosquito now comes first in the WLD1_LVL7 type list. EnemyHover puts Bat at 2.5 with Mosquito and NoiraudeSpitter, and puts Noiraude at 0.5 with NoiraudeCarapace and NoiraudeMine. Where and when the mosquito is set up may therefore shift a little, and a window only 0.07 s wide is brittle against that.

I keep the returned Mosquito and take its idleTime as the lower bound, with 0.35f of slack above it. The test then states the real rule: no spit before the idle time ends, and the spit follows soon after. The other checks stay as they are: four projectiles, the two pairs spat at the same moment, and a gap of 0.18 to 0.22 between the pairs. I still need to confirm that idleTime is readable from the test and is measured from placement.